The public static helper that resets the ribbon's status display is called `RestStatus`, which reads like a typo of "Reset". It also does not say what it resets. The name should state that it resets the status label and image to their defaults. That keeps call sites in the slide-selection handling readable and avoids confusion for maintainers.

`RestStatus` sets `_statusLabel` back to "状态\n" and `_statusImage` back to `Properties.Resources.status`. The slide-selection logic calls it in four places: for slides that are not CX slides, for CX slides before the slide item is looked up, in the branch that clears `_teamworkerUserId` and refreshes `ConstUtil.MenuTeamworker`, and in the outer else branch. The behaviour is correct. Only the name is a problem, because "Rest" is easy to misread and says nothing about which status is being reset. I'm renaming it to `ResetStatusLabel` so it describes the visible label it restores.

This is a pure rename. The body, the static modifier and every call's position in the flow stay exactly as they are. The method is public static, so I need to search the whole project for any other callers of `RestStatus`, including references from ribbon XML callbacks or from other classes, and update them. A build that compiles cleanly confirms nothing still refers to the old name. I'll also do a quick manual check that selecting non-CX and CX slides still shows the default status label and image.